The multiple-choice module view is hard to read and maintain. Its locals carry names like `i`, `g`, `g3`, `nsl`, `nnsl` and `ll`, so it takes effort to see which row was tapped, which label it holds, or which slot in the per-option selection array is being updated. The flag `setIsChanged` is misleading: it is true only when the tap added an option, not whenever the selection changed. I want these names to say what they hold, and the comments to match, with no change in behaviour, so the next person fixing a bug here can follow the code.

In `MultipleChoiceModuleView`, the build loop counts `model.elements` into `i` and uses it to size `intValuesMC`, one [element id, selected flag] pair per option. It then walks the elements again with `g` as the position. For each option it builds a `StackLayout` `nsl` that wraps a label, colours it by whether the saved `value_text` contains the option, and writes `intValuesMC[g]`. The tap handler casts the sender to `nnsl`, flips its colour, and walks its children to get the label `ll`. It reloads the saved result and then either removes `ll.Text` from `valuesSet`/`valuesSetEid` or adds it. It records `setIsChanged`, finds the tapped option's position `g3` by matching element text against `ll.Text`, and writes the flag into `intValuesMC[g3]`.

Nothing here is broken in a way this task targets. The trouble is reading it. `g` and `g3` both index the same array but mean different things: the position at build time and the position found again on tap. `nsl` versus `nnsl` hides that one is the row being built and the other is the row that received the tap. `setIsChanged` is the worst one. It is set false on removal and true on add, so code like `if (setIsChanged || isNew)` reads as "if anything changed" when it means "if this tap added the option". I'll rename to `optionCount`, `optionIndex`, `optionRow`, `tappedRow`, `tappedLabel`, `elementEnumerator`, `tappedIndex` and `optionAdded`. I'll also update the comment that talks about `g3` ending at the element count so it names `tappedIndex`.

I could pull the add/remove logic into helper methods. That would widen the change and mix structural edits into what should be a pure rename, which makes review harder. I'd rather rename in place so each line maps one to one and the semantics are plainly unchanged. One small cleanup fits with this: `((IEnumerable<View>)nnsl.Children).GetEnumerator()` has a cast that is probably unnecessary, since `Children` should already be enumerable as views. Calling `tappedRow.Children.GetEnumerator()` directly and storing it in the non-generic `IEnumerator` should behave the same. I still need to confirm that it compiles against the Forms version in use.

The hazards are scoping and shadowing. The lambda already takes `s` and `e`, the remove loop uses `s1`, the add branch uses `em1`, and the outer loop uses `em`. None of the new names collide with these or with anything in the enclosing scope. The lambda does not capture the loop index. It finds its position by text, so renaming `g` cannot change what any closure sees. `intValuesMC` keeps its name, because it is captured and later assigned to `rem.valuesMC`. `j` and `k` in the removal loop are ordinary array cursors that already have comments, so I'll leave them.

Sibling views get the same treatment. In the single-choice view, the local called `Label` shadows the type name and becomes `optionLabel`, and an unused `ps` goes. The view that saves a numeric or text value gets `rm`/`isNew` in place of `cModel`/`newModel`, which matches the names this file already uses. The file module's mime-type string literals give way to shared constants, and its redundant path variables go away. Each of those edits should stay as mechanical as this one.

Since behaviour must not move, the test should pin down what a tap produces. Build the view with a saved `value_text` that selects some options, tap an unselected row and then a selected one, and check three things: the row colours, the saved `value_text` and `value` strings, and the flags in `valuesMC` for the tapped position. The results should match the current build exactly.